The helpers in Module1 still carry three-letter names such as asd, atr, atk, ats, awx and axk, and the tests call them by those names. Nobody can tell from a test what it exercises. The methods should be renamed after what they do, like ExitInstance or SetModifiedFlag, so that tests and code read plainly and stay easy to maintain.

Today the app test calls asd on the app and expects 0, so asd is ExitInstance. The document test sets the modified flag with atr, calls atk and expects 1, then checks ats for 0. That makes them SetModifiedFlag, OnNewDocument and IsModified. The frame test makes the frame with awx, then calls axk on a create struct and expects style 0x00CF0010 at offset 32, so those two are the frame factory and PreCreateWindow. The names are opaque, so each test needs a separate lookup before it can be understood or trusted.

I'm renaming the definitions and every call site together, including the busy progress control's handlers and the delegate pointers in its message map, rather than wrapping them in aliases. Aliases would leave two names for each method. The MFC-style names overload across types, for example PreSubclassWindow for both CKCBusyProgressCtrl* and CWnd*, and OnSize likewise. So I need to check that each overload still resolves by its argument type and that the &-delegate casts pick the right one. Comments that refer to old names, such as "same step-and-bounce as apk" and the pDialog summary, get updated too. The tests keep their assertions and only the names they call change; they have to build and pass as before.